The USB device communication code hard-codes its framing values. The maximum packet length (145), the start and end frame bytes (0x7B and 0x7D), and the HID report frame size (65) appear as raw literals in the read loop, the reply buffer allocation and the frame helper class. These values should come from single named definitions. That way the protocol constants stay consistent with the rest of the stream code and can change in one place.

Right now the write/read path allocates the reply buffer as a 145-byte array. The framing loop starts at rx[1], because byte 0 is the implied report id. The loop treats 0x7B as the start of a frame and resets outSize. It copies bytes while outSize is under 145, abandons framing when 145 bytes are reached without a 0x7D, and marks readComplete and goodPacketFound when it sees 0x7D. CommsFrame holds a 65-byte Frame. These numbers describe the protocol, so the same values probably exist wherever packets are built. If one copy drifts from the others, the reader starts truncating or rejecting frames without any error.

I'll use UsbDataStream.USB_MAX_PACKET_LENGTH, START_BYTE and END_BYTE, and a HID_REPORT_SIZE visible from the nested class. I need to confirm that these constants exist with exactly the current values (145, 0x7B, 0x7D, 65) and are accessible from here. Since nothing else in this file changes, they have to be defined already. The reply buffer size and the copy bound must keep using the same constant, because the loop writes into outPacket up to that length. The behaviour should be identical. A test should pin down that a frame ending in END_BYTE within the max length is accepted, that a max-length run without END_BYTE resets framing, and that a new START_BYTE in mid-frame restarts the packet.